When the scale reports a weight in grams with a decimal point, such as "1250.5g", the reader gives the wrong kilogram value on systems using a culture like German, where the point is read as a group separator. The point should be read as a decimal separator in every culture, so "1250.5g" becomes 1.2505.

Right now the gram branch strips the "g" and parses the rest with Conversions.ToDouble. That conversion follows the current culture. Under a German locale, the scale's "1250.5" is probably taken as a grouped number and not as 1250.5, which gives the wrong kilograms. Whole-gram values like "1250" are unaffected, which is likely why this went unnoticed. The scale always sends a point, so I want the parse to use CultureInfo.InvariantCulture through double.Parse, not the current culture. I'm leaving the output side as it is: the division by 1000 still goes through ToString in the current culture, and a comma is then replaced by a point. I'll also adjust the comment so it covers both the input and the output.

The test that launches the reader should force a German environment through LC_ALL=de_DE.UTF-8. Otherwise the bug only appears on German machines. The grams test should keep asserting "1.25" for "1250" and also assert "1.2505" for "1250.5".